In the team-editing form, clicking the button that assigns a new partner to a team goes ahead even when no available partner is offered or selected. It should do nothing in that case, and leave the team and both lists exactly as they were.

Today btnAffecteNlleEquipe_Click only checks that a team is selected in lbPairesDefinitives. If lbPartenairesDispos is empty or has no selection, it still goes on to rebuild the team. For example, this happens when the other player has been moved to another doubles category, so nobody is eligible. The refresh routine at the end of the form also forces lbPartenairesDispos.SelectedIndex to a saved index. On an empty list that is not a valid position, so the list probably throws or ends up in an inconsistent state.

I plan to add a guard that returns early unless both lists have a selection. That is better than tolerating a null partner further down in the method. In the refresh, I will set the index to -1 when the partner list is empty and keep the saved index otherwise. A test should cover a team whose partner moved to category B: it should open the form, confirm the partner list is empty, click the button, and check that the team is still in place.